When the dozer is in reverse and turning gently, below the hard-turn threshold, one track drives forward while the other drives backward. Both tracks should move backward at different speeds, so it arcs in reverse like it does going forward. Steering left also turns the wheels the wrong way.

In the branch that sets `gearRange` to `-maxTurningGearRange` for a right turn, and `gearRangeOpposite` to that for a left turn, the other track gets `lowTurningGearRange` with a positive sign whenever `NormalizedSidewaysInput` is within `maxTurnThreshold`. This is probably the reverse branch, going by the "R" test cases. So a gentle reverse turn runs the two tracks in opposite directions, which is really a pivot. Past the threshold, the tracks running opposite at `maxTurningGearRange` is intended and stays the same. The fix is to negate `lowTurningGearRange` in both directions. Flipping the sign of the whole expression would also negate the hard-turn value, which is wrong. The comparisons stay `<=` and `>=`, so an input exactly at the threshold still counts as a low turn.

Separately, `DozerWheelsSteering` mirrors the wrong way for negative sideways input, so I'm swapping those signs too. In the tests, the reverse low-turn rows should expect both tracks negative, for example -1 and -2.5 at 0.5. The steering test should check that -0.5 gives the exact mirror of the +0.5 joint positions.